The Leave handlers for the check numeric fields cast `cv.CheckName` to `CheckName` even though the property probably already has that type. The redundant casts clutter the code and hide the real types. I want them gone, with no change in behaviour, so the handlers read cleanly.

Both `CheckSinceLastTime_Leave` and `CheckInterval_Leave` take the `CheckValue` from the sender's `Tag`. Each then casts `cv.CheckName` to `CheckName` before building a control name from `cn.Name` and a suffix. If the property already returns `CheckName`, the cast does nothing at runtime and only adds noise. I'll assign the property directly in both handlers. I'm leaving the cast on `Tag` alone, because `Tag` is an object and that cast is needed. The name lookup through `utpcChecks.Controls.Find` also stays as it is.

The one thing I have to confirm is the declared type of `CheckValue.CheckName`. If it is a base type or object, dropping the cast won't compile, so I'll check the declaration first. No test is needed beyond a successful build and the existing Leave behaviour staying the same.